The rotation-about-axis command and its sibling command components reach the owning MDI window through a terse field, `eg`. The name says nothing about what it holds, and it sits beside `Mdi`, which makes the code harder to read and keep straight. These commands should reach the parent window through the clearly named parent reference (`mMdiParent`) everywhere: string lookups, pick parameters, view refreshes, status bar text and enabling or disabling input. Behaviour should not change. Every step, dialog and live preview should act exactly as it does today.

This command handles rotation about an axis and runs in four steps: first axis point, second axis point, reference direction, target direction. Right now it goes through `eg` for almost everything that touches the host window. That includes the `StrMan` strings for the function and step texts, `D3DModelCache.mParameter` for the pick type and unpick filter, `view.ClearBoxes`/`ClearRunningObjs`/`RefreshBoxes` in the mouse-move preview, `SetStatusBarText_Function` and `SetStatusBarText_ToDo` in `ShowCurrendStatus`, and `SetAllEnable` around the angle dialog. A few lines in the same methods use `Mdi.D3DModelCache` instead, so one class reaches the same window by two names.

The problem is readability and consistency, not a runtime fault. `eg` is unclear, and the sibling commands (global rotation, rotation in a plane, `CmdHowMoveInPlane`) have the same pattern. They are being moved to `mMdiParent` together, so this file has to move as well or it will stand out as the odd one. I take `mMdiParent` to refer to the same parent window `eg` does. Before the old member is retired I still need to check in the base class that this holds. If it does, the rename is mechanical and keeps behaviour.

I'm doing a plain one-for-one swap of `eg` to `mMdiParent`. I'm not folding everything into `Mdi`, even though `Mdi` already appears in these methods. The sibling files standardise on `mMdiParent`, and switching the `Mdi.D3DModelCache` lines too would widen the change without need. Those `Mdi` lines stay as they are. I'm also not adding local variables or helpers for the repeated `view.ClearBoxes`/`RefreshBoxes` pairs. That would be a separate refactor and would make the rename harder to review.

Ordering needs care. `SetStep1` checks for null before touching the cache. `SetStep2` writes `mPickTyp` and `mUnPickFilter` and only then checks `mMdiParent == null`. `SetStep3` and `SetStep4` write through `Mdi` and then `mMdiParent` before their checks. The rename keeps all of this exactly, so the late checks stay late. That ordering deserves its own look later. Mixing it into a rename would hide a behaviour change. The `finally` block in the dialog-closed handler still has to re-enable input through the parent and then dispose the dialog. The dialog title is still looked up through `StrMan.FindStringByKey("Drehwinkel")`.

Other things have to change with this. The sibling command files are converted the same way. I then need to search the project for any leftover `eg` use in command components. Only after that can I decide whether the old member can be dropped or must stay for other callers. I still need to confirm whether anything outside these commands depends on it.

For tests, the main thing is that behaviour does not change. Stepping through the axis-rotation command should set the vertex/edge pick type with filter 600/70003 in step 1. Steps 2 through 4 should set face picking with filter 600/60003. The status bar should show the function and step texts as before. Opening the angle dialog should disable the parent's input, and closing it, whether OK or cancel, should re-enable it. The live preview should still clear and refresh the boxes on each mouse move in steps 1 to 3. A build with no remaining references to `eg` in these components also confirms the sweep is complete.